In TimerManager, the timer-sharing code in Create and Destroy uses generic local names like namedTimer2 and flag. They hide what each variable stands for, which is the timer kept in the shared map and whether the monitor lock was acquired. The locking and reference-counting logic is subtle, so the names should say what they mean. Behaviour must stay exactly the same.

In Create, a fresh NamedTimer is offered to _timers through GetOrAdd inside a lock. The value that comes back is the timer everyone will use. If it differs from the one just built, the handler goes onto the existing timer and the new one is disposed unstarted. Otherwise the new one is started. Either way UseCount is incremented and the shared instance is returned. That returned variable is called namedTimer2, which reads like a second timer rather than "the one in the map". I'll call it sharedTimer so the comparison and the handler attachment are self-explanatory.

In Destroy, the bool passed to Monitor.Enter and checked in the finally block before Monitor.Exit is named flag. lockTaken is the conventional name for that pattern and makes the guard obvious. This is a pure rename of locals. No signatures change, the lock-then-GetOrAdd order stays, and the Monitor.Enter/Exit structure stays, so no callers need touching. Existing tests for sharing, disposal of the losing timer and use counting should pass unchanged. No new test is needed beyond confirming the build and those tests.